Effects attached to a character are misbehaving in two ways. During hit stop, their animators and UV scrolls keep playing at the owner's overall speed instead of freezing or slowing with the hit stop. Separately, the controller can throw null reference errors when the owner has no current animation, or when there is no owner at all while a destroy effect is being spawned. Effects should follow hit stop and tear down cleanly in these cases.

In the per-particle loop, the animator speed and the EffectUVScroll time are both set from owner.TotalSpeed. Judging by its name, that value probably doesn't account for hit stop, so attached effects keep running while the character is frozen. A hitStopRate value is already in scope there, so I'll use it for both the animator speed and SetTime. That keeps the two consistent with each other. I still need to check that hitStopRate already folds in owner.TotalSpeed wherever that matters, so normal speed scaling isn't lost.

The two crashes are plain missing null guards. The DESTROYF.FRAME_ANM check dereferences owner.mCurrentAnim without checking it, and the floor-placement branch for destroy effects reads owner.mCurrentFloor without checking owner. I'll add short-circuit null checks before each dereference. With no current animation, the frame-based destroy simply doesn't fire, and other conditions can still set _destroy. With no owner, the floor height adjustment is skipped and the effect keeps the position it was given. I'm deliberately not restructuring the surrounding logic. Tests should confirm three things: effect animation pauses during hit stop and resumes afterwards, an owner with a null mCurrentAnim under FRAME_ANM doesn't throw, and a bPostionFloor destroy effect with a null owner spawns without error.